The hamburger menu navigation test has gaps. It never checks the "Help Me Navigate" entry, which should open the web page titled "User Guide" at the user-guide address. For "Terms & Conditions" it only checks that the title is right and that some HTML exists, not which address loads. It also does not check that Home still works as a hub, in particular that the orders shortcut opens the order list. Separately, popups left over from sign-in can stay on screen and make the test flaky. The test should cover these menu paths exactly and start from a clean screen.

Right now OpenPageWithMenu starts the app as a guest or signed in, opens UtilityPaymentsPage, and pulls the HamburgerViewModel from the HamburgerView's binding context. It never clears any popup that sign-in may have pushed. The main loop asserts Assert.Empty(PopupNavigation.Instance.PopupStack) after every menu navigation. So a leftover sign-in popup could fail that assertion, or get in the way of taps, for reasons that have nothing to do with the menu. Before opening the page I'll pop all popups on the Forms thread and wait until PopupStack.Count is zero. I'm waiting rather than checking once because PopAllAsync runs asynchronously.

The expected list pairs each title with a page type. "Terms & Conditions" is the only entry that goes to MenuWebPage, and the web check is hard-coded to that one title. It asserts the title and that Html is non-empty, which would still pass if the wrong URL loaded. Since "Help Me Navigate" also lands on MenuWebPage, a single special case no longer works. I'll keep a small dictionary from menu title to expected web title and address, and use TryGetValue in the loop. The check becomes Html ending with the relative address, "pages/terms" or "pages/user-guide". I'm using EndsWith rather than a full URL so the test stays independent of the host or base address. I also guard against Html being null, since the WaitFor lambda may run before the view model has loaded anything.

For Home, I'll take the HomaMaincategoryViewModel from the current page and run its OrderItemTappedCommand through SignInSteps.Run. Then I wait for OrderListPage, pop back, and wait for HomaMaincategoryPage again before the loop's usual pop back to UtilityPaymentsPage. That order matters. If I skip the intermediate pop, the outer back-navigation assertion would be checking the wrong page on the stack.

One edge case still needs a look: whether OrderItemTappedCommand behaves the same for a guest as for a signed-in user. A guest might be sent to sign-in instead of the order list. It depends on which digits the callers pass in. Otherwise no production code changes. The test should pin down that each web entry loads its exact address and title, and that no popups are open after navigation. It should also confirm that the orders shortcut on Home reaches OrderListPage and that back navigation returns cleanly each time.